IxveNix.Win.Constants is now meant to be brought in with a static import rather than as a namespace, and this history viewer form no longer resolves its helper calls cleanly under that arrangement. The attendance, school and memo views on this form must keep running exactly the same queries and laying out the grids the same way. The form should compile against the reorganised constants, and every call into the DimodeUtils helpers should bind to the IxveNix.Win versions without depending on how name lookup happens to resolve.

This form fills its two grids, DvHistory and DvHistoryBottom, from the shared _dataSetHistory. It does this through bare DimodeUtils calls: History.FillAttendAll, History.FillAttend, History.FillAttendKimHae, History.FillSchool (called from several fill methods) and History.FillMemo. It also sizes its week loops with Code.GetLastWeekofYear on the year parsed from _mdiForm.cboYear.Text. Today those bare names resolve only because of the file's existing using directives, and right now IxveNix.Win is the one that supplies DimodeUtils.

The cause is the change to Constants. Elsewhere, files that had "using IxveNix.Win.Constants;" now use a static import of IxveNix.Win.Constants, which suggests Constants is being treated as a type rather than a namespace. Once a static import pulls Constants' members and nested types into scope, the unqualified DimodeUtils may no longer bind to the type I want. It could become ambiguous, or pick up something else from the enclosing DimodeChurch namespaces. I haven't confirmed which of these happens, so I'll check it when I build. Either way, I want this file to state exactly which DimodeUtils it means.

So this file gets the same static import the other forms are getting, and I am writing every DimodeUtils reference out in full as IxveNix.Win.DimodeUtils. I considered two alternatives. A using alias for DimodeUtils would be shorter, but it adds a second naming convention, and the sibling forms are already being fully qualified. Dropping "using IxveNix.Win;" to remove a competing lookup path is riskier, because other unqualified identifiers in the file probably come from it. Writing the full path at each call site is verbose, but the lookup rules cannot reinterpret it. It also matches what the search, search-result and personal-details forms are doing.

The change must not alter behaviour, so I am keeping every argument and expression as it is. FillAttendAll, FillAttend and FillAttendKimHae still take cboYear.Text and idi. The checked state of chkAttYearBottom still picks the yearly query over the per-week one. The week loops still run from 1 while i is below GetLastWeekofYear(...) + 1. They still format column names with "W{0:00}" and "REASON{0:00}", and they still pass cboYear.Text through Convert.ToInt32, which keeps the existing requirement that the year box hold an integer. One loop writes System.Convert and the other writes plain Convert. I am leaving both as they are, since Convert is not in question here. I am also leaving every fill's dependence on Tables[0] of the shared dataset untouched.

Beyond this file, the same treatment is needed in every other form that calls DimodeUtils bare or imports Constants as a namespace. That includes the search form, the search-result form, the personal-details view and the history input form. The history input form also has (int) casts on Code.GetZero that are being switched to Convert.ToInt32. That is a separate concern, but it belongs to the same cleanup. Any remaining references written as Constants.TblNm or Constants.StDf should keep working, but I still need to check them across the project.

For verification, the build has to succeed with no ambiguous-reference or missing-type errors in this file. After that, a manual or UI-level check should open each view on this form. The bottom grid should show the week columns with their header numbers and widths for the selected year, in both the yearly and the reason layout. The school view, the youth-group view, the bottom school grid and the memo grid should show the same visible columns as before. Because the calls are only renamed, any difference in the data or layout would point to a wrong binding.